When the multiplayer info screen is shown again before an earlier five-second countdown has finished, for example a result followed quickly by a network error, each countdown still runs out. Each one returns the screen to its default state and searches for an opponent, so matchmaking can start more than once. Separately, the win message stays visible after the screen resets to its default state. Only one countdown should drive matchmaking, and the reset should hide the win message.

Two methods in MultiplayerInfoScreen each call StartCoroutine(CountdownToMatchmaking(5f)): the one that shows the result text and the network-error one. Neither keeps the Coroutine it gets back, so a second call leaves the first countdown running. Per the existing comment, the countdown returns the screen to its default state and searches for a new opponent, so overlapping calls can trigger that more than once. I'll store the handle in a _countdown field and, in both places, stop any running countdown before starting a new one. That way the latest screen restarts the five seconds instead of adding a second timer. I prefer this to a boolean guard that ignores later calls, because a later error or result should get its own full five seconds on screen. A StopAllCoroutines call would be blunter and might stop unrelated coroutines on this component.

The method that deactivates downloadButton appears to be the default-state reset, and it leaves winText alone. A win message shown with showWinMessage therefore lingers. I'll deactivate winText there too, with the same null check the other fields use. A test should call the result path and then the error path in quick succession and check that matchmaking starts exactly once, about five seconds after the second call. It should also check that winText is inactive after the reset.